The Android graphics backend no longer builds against the current Core library. Core has renamed the window-request sizes to a single width and height, the embedded window mode, the log levels (now upper-case, with CRITICAL in place of fatal) and the game modes. Core also keeps the canvas size in its own screen bounds. The Android window and render engine still use the old names and a private target-size field, so Android cannot be built or shipped. The backend should compile and run again against today's Core. It should keep embedding in a Forms view and keep logging render-thread failures at the most severe level.

The Android `WindowInstance` constructor reads `DeviceWidth`, `DeviceHeight`, `TargetWidth` and `TargetHeight` from the initial request. It takes the view from the request only when `WindowMode.FormsControl` is set, stores the canvas size in its own `_TargetSize`, and logs render-thread exceptions with `LogType.Fatal`. Core now exposes `Width`/`Height`, `WindowMode.EMBEDDED` and `LogType.CRITICAL`, and the size of the canvas in game units is Core's `_ScreenBounds`. Every one of those references breaks the build. The render engine has the same problem: it uses `Fatal`, `Error`, `Warning` and `Debug`, and the old game-mode names, in its clear-colour switch.

I could rename the constructor's reads and keep writing a local target field. That would leave Core's screen bounds stale, though, and `AndroidGameView` also needs to push new sizes in whenever the surface changes. So I'm making the class `partial` and putting the view-facing setters in a second file. Those are `SetWindowSize`, `SetView`, `SetTargetSize` and `UpdateCanvasScaling`. The constructor calls `SetTargetSize` instead of touching a field directly. `SetTargetSize` writes only `Z`/`W`, so the canvas offset that `SetCanvasOffset` placed stays where it is.

One edge case worries me. The request now carries only one size, so the constructor's scale is that size divided by itself. That gives 1, or NaN when the size is zero. The comment above it, about device pixels per target unit, no longer describes that code. In practice the real scale comes from `UpdateCanvasScaling` once the view knows its pixel size, and that path skips zero or negative bounds. I should check that `AndroidGameView` actually calls it before the first frame. If it doesn't, the first frames draw at the wrong scale. The `_ViewRect`/`_WindowRect` setup and the debug log only need the renamed fields. The clear-colour switch maps onto `ANDROID`/`IOS` and `DESKTOP`/`VIDEOBET`, and both branches still clear to transparent black.

For tests, I want one that pins `UpdateCanvasScaling`: a 960-pixel-wide view of a 1920-wide canvas gives 0.5. It should also check that the scale is left alone when the screen bounds are zero. Another test should confirm that `SetTargetSize` changes only the size components of the screen bounds. A full Android build is the real check for the renames, and other Android files probably still need the same level and mode updates.